Gangsters still test the game state against an old nested enum value, so their AI may not run during play now that a single game-state enum drives every screen. Also, a gangster that starts reloading probably never returns to shooting. Both need fixing.

Update in GangsterS skips navigation and AI whenever GameR.gameState differs from GameR.GameState.GameStart. Outside play it only refreshes animations every 0.2 s. The project now has one top-level GameState enum, and MoveR, FPSController and PlayerRManager compare against GameState.GAMEPLAY. This check has to follow, or it either fails to compile or lets the gangster's AI run on the wrong screens. A plain rename of the compared value keeps the existing throttled-animation branch as it is.

When a gangster runs out of ammo, the code sets gState to Reload and zeroes beginShootTime. After that it only plays the clip sounds. Nothing visible in this path puts the gangster back into a fighting state. I plan to schedule a ReloadComplete call with Invoke after 2 s, roughly the clip-out to clip-in span of the sounds. That is simpler than a frame timer inside Update. ReloadComplete must exist in this class and restore the fighting state. It should first check that the gangster is still in Reload, because it may have died in the meantime.

Invoke runs on scaled time. Whether a pause also stops it depends on how pausing is done, so that still needs a look. A test should cover two things. A reloading gangster resumes firing after about 2 s. The AI stays idle whenever the state is not GAMEPLAY.